The schema metadata on the report-total document classes is inconsistent with the rest of the ProjDoc model. Child elements such as Details, Permit, Fees, the add-ons, SalesTax, BSCs and Categories carry a vague "MinMax" recurrence. The double-valued amount attributes are described as decimal, and the enum spellings differ from the ones used elsewhere. Several of these classes also cannot be extended from a second source file. I want these classes described the same way as the other ProjDoc documents, so schema generation treats them uniformly and they can be extended alongside their peers.

Each child-element getter in this file (Details, Permit, Fees, Addon1, Addon2, SalesTax, BSCs and Categories) carries a SchemaMethod attribute with Recurrance.MinMax. The amount attributes on the report-total classes (RCV, LaborBaseWage, LaborMarkup, LaborBurden, LaborHours, Material, Equipment, MarketConditions, Addon1, Addon2) are tagged TypeOfData.Decimal with SchemaUsage.Required. The Code attribute on RTCategoryDoc uses TypeOfData.String. Elsewhere in the ProjDoc documents the same metadata is being normalised to Recurrance.ZeroToOne, TypeOfData.type_double, type_string, type_integer and type_XWDateTime, and lower-case SchemaUsage.required and optional. This file is out of step with that.

MinMax says nothing concrete about occurrence. Each of these children is a single optional node. The getter creates it lazily on first read, so it is always there when read through the object model, but a serialized document may not contain it. ZeroToOne states that directly and matches how SumAssemblies, Components and ClientAddress are now described. I am not choosing a required one-and-only-one recurrence. That would be wrong for files written before anyone touched these properties.

For the attributes, the Decimal tag is misleading. Every one of these properties is declared double and read with ReadDouble, so type_double is the honest description. Code is a string read with ReadString, so type_string fits. The Required usage stays as it was; only the spelling changes to the lower-case member. I keep RequiresReview = true everywhere, because these entries still need a human look before anyone relies on the generated schema. The attributes already sit on the getters in this file. That is the placement other files are being moved to, so nothing needs relocating here.

RTAddon1Doc, RTCategoryDoc and RTCategoriesDoc become partial, matching SumItemsDoc, SumActivityDoc, PurchaseOrderItems and PurchaseOrderItemDoc. That probably lets generated or companion code add members without editing this file. Other classes in this file that I am not touching may also need the same modifier. I should check whether anything expects them to be partial. Making a class partial changes nothing at runtime on its own, so the risk is low.

The enum member names have to exist for this to compile. I need to confirm that Recurrance, TypeOfData and SchemaUsage define ZeroToOne, type_double, type_string and required. I also need to confirm whether the old members (MinMax, Decimal, String, Required) are still referenced anywhere else. If the old members get removed, every remaining use across the project breaks. A search for them, and for any schema generator or reflection code that switches on the old values, still needs doing.

A test should reflect over the getters of these classes and assert the SchemaMethod values. Child-element getters should report Element with ZeroToOne. The double properties should report Attribute with type_double and required, and Code should report type_string and required. If there is a schema-generation step, a test of its output should check two things. The report-total children should come out as optional single occurrences, and the amount attributes should be required doubles. It should also check that the partial classes still serialize exactly as before.